The GPU detection reports whether the chosen adapter is "dedicated", but that flag is really just "is this an NVIDIA card": an AMD Radeon with the most memory is picked and then marked as not dedicated. Callers reading the flag get a misleading answer. The reported information should say plainly what it means, namely whether the selected GPU is an NVIDIA part, so code that depends on it (likely for CUDA-style decisions) reasons about vendor, not about dedication.

Right now GetGpuInfo walks the video controllers and picks the NVIDIA or AMD adapter with the largest AdapterRAM. If no NVIDIA or AMD card turns up, it falls back to the first adapter with any RAM value. It caches the result as a tuple named (Name, IsDedicated). The flag comes from isDedicatedCurrent, which is simply set to isNvidia. So a Radeon with plenty of VRAM wins the selection and then reports IsDedicated false, which reads as "integrated" when it means "not NVIDIA". The name lies about what the value is. I'd rather rename it to IsNvidia on the cached field, the return type and the local (bestIsNvidia), and drop the isDedicatedCurrent alias. The other option is to make "dedicated" true for AMD too, but that would quietly change what callers get, and they probably branch on NVIDIA-specific capability.

The selection logic and the fallback branch stay exactly as they are. Only the meaning of the flag becomes explicit. Because tuple element names are part of the public signature, every caller using .IsDedicated needs updating. I still need to search the project for those. A test should check three cases: an AMD-only list returns false with the Radeon's name, an NVIDIA card with the largest RAM returns true, and the fallback to an unrecognized adapter returns false.